People who signed in before the areas around the home existed never learn about them. On start, the app takes them straight to the tabs. They should see the "Mehr Empfang!" introduction once. Then they should choose their home and the areas around it, as they would at sign-in, and only then reach the tabs. People who sign in through the new version should never see this step.

At the moment, ContinueAfterVersionCheck calls ShowTabs for anyone whose onboarding status says onboarding is not required. Nothing records whether the person has already been told about the areas around the home. The test only renders TenantConceptOnboardingContentPage on its own and checks that the button fires its callback. It never exercises a real start-up path. I plan to use LocalSettings.IsUpdatedToTenantConcept as the one-time marker. When it is false for a signed-in person, I'll show a new ShowTenantConceptOnboarding flow instead of the tabs. That flow pushes HomeGeoAreaSelectionContentPage after "Los geht's!". The sign-in callback inside LoginContentPage must set the flag to true, because signing in through this version already chooses or reads the areas. I'm putting the flag on the client rather than deriving it from the server status, since that status has no field telling whether this person has been told.

That changes test setup as well. The server helper that signs a person up through the API has to set the flag to true, as a sign-in through the app would. Otherwise every other test would land on "Mehr Empfang!" instead of the tabs. The rewritten test should start from a signed-up person who has accepted the legal texts, set the flag to false, and call OnStart. It should then walk through "Mehr Empfang!", "Weiter" and "Empfangsstärke". Finally it should assert that the Feed tab appears and that the flag is now true, so the introduction does not come back.